In the time schedule control, the Daily, Weekly and Monthly option panels slowly get wider as the user works with them. Choosing the option that is already selected, or a handler firing more than once, makes the panels creep a few pixels wider every time until the layout looks wrong. The selected panel should always be slightly wider than the other two, and the other two should all share the same base width. Widths should stay the same however many times or in whatever order the user switches between options.

Each of the three selection branches sets the frame border styles and then resizes the panels. It takes the selected panel's current width, adds 5, and assigns that to the selected panel. It then assigns that new width minus 5 to the other panels. So the others end up at the selected panel's old width. That is fine when the previously selected panel was the wide one. But when the already-enlarged panel is chosen again, its width goes up by 5 and the other panels pick up its old, already-enlarged width. Every repeat adds another 5 pixels to all panels, and nothing ever shrinks them.

I want each branch to start from a fixed base instead of the selected panel's current width. The smallest of uxDailyPanel, uxWeeklyPanel and uxMonthlyPanel widths works as that base. After any earlier selection, two panels sit at the base width and one sits at base plus 5, so the minimum is always the base. The selected panel then gets the minimum plus 5, and the existing "minus 5" assignments put the others back at the base. I compute the minimum before the first Size assignment, so it reads the widths as they were. Using the same expression in all three branches keeps them consistent. It also avoids adding state to remember an original width. Math needs the System namespace, which is probably already imported, but I'll check. Height handling stays as it is.

A test should select the same option several times in a row and assert that all three widths are unchanged after the first selection. It should also cycle through Daily, Weekly and Monthly in mixed order. The check is that the selected panel is exactly 5 wider than the other two, and the base width never drifts.